The admin's site XML export is not wired into the XML generator. The Features files pass an EtsiXmlInfo (path, depth, which sections, record resolutions) together with a style-sheet choice, but the generator has no way to take that request. The admin should be able to get the site tree described that way.

The XML generator already has a long GetSiteXmlMemoryStream overload. It takes a path, a depth and a row of section flags (description, alarm, event, data, data record, configuration, control, unactive alarms, events only to send, help, fix, licence info) plus the record resolutions. What is missing is a call shape taking the EtsiXmlInfo object that the Features code builds from the request, and a style-sheet argument. The cleanest fix is a thin overload that unpacks EtsiXmlInfo's properties into the existing one. Reimplementing the writer would duplicate logic.

The style-sheet choice needs a type. This writer links no style sheet, so I give EXmlStyleSheet a single value, None, and leave the argument unused. For the slots EtsiXmlInfo does not carry, I pass 0 for the numeric one and false for the two trailing booleans. Those are my assumed neutral defaults and should be checked against the long overload's meaning. The other files also need the generator exposed as XmlGenerator on CompasGlobals. A test should check that each EtsiXmlInfo flag reaches its matching section in the output.